A few spots in this file are harder to read than they need to be. The reload stamp builds its value in a variable called stampHash, but nothing gets hashed: it only holds the newest write tick. The similarity score has a throwaway temporary and a redundant cast. The digit tokenizer wraps a boolean in a pointless ternary. I want these read plainly, with names that say what they hold and no behaviour change, because this code is what decides when pose files reload and how weapon names match.

The reload check runs Directory.GetFiles on the folder for "*.json" and keeps the largest File.GetLastWriteTimeUtc tick across those files. If the loader cfg exists, its tick counts too. The stamp is then built as count, colon, that value, plus "+cfg" when the config is present. The accumulator is named stampHash, so a reader expects something that mixes every file's time, when really Math.Max keeps only the newest. The comment above already says this, so the name contradicts it. I'll rename it newestTicks. I won't switch to a real hash: the comment documents the "3:T" form, and the stamp's format and behaviour should stay exactly as they are.

In the similarity function, the Levenshtein result goes into a local d, and then both operands are cast to float. Casting the numerator alone is enough, because dividing a float by the int from Math.Max is already a float division. That lets the expression collapse into the return. For ar15a2 against ar15b the result is still about 0.67. In the tokenizer, char.IsDigit(c) ? true : false is just char.IsDigit(c). The rest of the token-splitting logic around prevDigit stays as it is.

This is rename and simplify work, matching the same tidy-up in sibling files (the pool rejection counters, the intermission texture dimensions, the config field names). A test should pin three things. The stamp string must be identical before and after for a given folder, with and without the cfg file. The similarity scores must be unchanged for sample pairs such as ar15a2 against ar15b. The tokenization of mixed digit and letter names must split at the same boundaries.